When a component line has no parameters, such as "PHOTO:http://example.org/a.jpg", importing it picks up the name but leaves the content type Unknown with empty data, so the URL is lost. Such lines should be read as URI content, and exporting them should give back "PHOTO;VALUE=uri:http://example.org/a.jpg".

Import first calls Clear(), which leaves the content type Unknown with empty data. It then takes _name from the text up to the first semicolon or colon. After that it only recognises parameter forms, and the encoding check looks for "ENCODING=b" or "ENCODING=B" directly after the name's semicolon. A bare "NAME:value" line matches none of these, so the value after the colon is dropped. The fix is right after the name is taken. If the character at _name.Length is a colon, the line has no parameters, so I set _contentType to ComponentContent.Uri and _contentData to the rest of the text. That index always exists, because IndexOfAny found either a semicolon or a colon there, and the parameter branches still key off the semicolon position.

The same import logic lives in both ComponentInfo and Component, so both get this branch, and the Name doc comment should say "semicolon or colon". The comment near Clear() should speak of parameters rather than text, since bare text now has a meaning. Tests for both classes should import "PHOTO:http://example.org/a.jpg" and check that Export yields "PHOTO;VALUE=uri:http://example.org/a.jpg". Whether that Export output actually comes from the existing Uri handling still needs a look.